The intraday price collector misjudges whether a ticker already has a price for a date, and when it updates an existing bar it writes the raw incoming quote instead of the updated bar. The form also needs to build against the shared SJVars/Spacejock libraries.

In the collection loop, PDB.ContainsDate(p.DateOfTrade) runs without first loading TickerCode's price file. So the check is made against whatever PDB last held, probably the previous ticker or nothing. The fix is to call PDB.LoadPriceFile(TickerCode, True) right before the check, so the answer belongs to this ticker. In the branch where the date exists, the code builds MKTPrice and sets its Volume and Intraday, but then saves p. All that work is thrown away. It should save MKTPrice, still honouring Not DoNotOverwritePrices. A test should collect two tickers in a row, where only the second already has the date. It should then check that the second ticker's stored bar carries the volume and intraday flag from MKTPrice.

The form also moves off the CompanyDB2, LorreNex and Lorbeto imports onto SJVars and Spacejock, where the shared log and cDelay now live. I still need to check that cDelay.DoEvents resolves from Spacejock. FormWindowState gets the full System.Windows.Forms prefix, probably because a name from the new imports clashes with it.